The main BIGMAIL form's code has some noise that makes it harder to read and maintain. The one-shot timer that triggers the update check has a meaningless name, and its "never repeat" period is written as a magic negative millisecond value. The error handlers build an exception object only to read its message back out. The theming scopes around opening the upload and settings forms declare variables that are never used. I'd like this tidied up with no change in behaviour: the same update check after startup, the same error dialog text, and the same themed dialogs.

Right now the form keeps a System.Threading.Timer in a field called tt. At the end of the load path it starts the timer with checkUpdate as the callback, a two-second due time and a period of TimeSpan.FromMilliseconds(-1). That period is what makes the timer fire only once, but a reader has to know that convention. I'll rename the field to updateTimer so it says what it is for, and pass Timeout.InfiniteTimeSpan, which states the one-shot intent directly. I still need to confirm the project targets a framework version that has that member. I also need to search the file for any other use of tt, such as disposal, so that every reference moves to the new name.

Both catch blocks create an ApplicationException with the text "Error loading BIGMAIL" and then only pass aExc.Message to MessageBox.Show. The exception is never thrown or logged, so I'll pass the string literal directly. The dialog text and the "BIGMAIL" caption stay exactly the same. Since the catch is bare, it still swallows everything, as it does now. I'm leaving that alone because this is meant to be a cleanup.

The three using blocks around EnableThemingInScope declare a variable, dangerContext, that the body never touches. Writing using (new EnableThemingInScope(true)) still disposes the scope at the end of the block, so theming is turned on and restored just as before. I'll leave the code inside the blocks that builds and shows frmUpload and frmSettings unchanged.

There isn't much for a test to pin down. The points to check are that checkUpdate runs once, about two seconds after load, and never again. An induced load failure should still show the same message. The upload and settings forms should still open with themes applied.